A host application can give the variable editor a name validator, but today the add/edit popups on the numeric pages and the bit pages ignore it. The validator is copied into each popup while the page is being built, before the host has set it. As a result, a name the host refuses, such as one containing a space, is accepted and produces a change. Refused names should behave like an empty name: the popup stays open, nothing is added, and the user can correct the name and confirm.

Both page classes build their popups in the constructor, inside InitializeControls. At that point the VariableNameValidator property is still unset, so the popup receives null. InitializeDatagridViewData re-copies HelpContextIdOfPopupBox into the popup but never re-copies the validator, and the existing comments say so. Even if the validator did reach the popup, BtnOkOnClick only rejects an empty name, so it would go unused.

I could make the popups read the validator through a back-reference to the page, or turn the page property into a setter that pushes the value down. The smaller fix follows the pattern the help context id already uses. I will assign _frmBitPopup.VariableNameValidator and _frmNumericPopup.VariableNameValidator in InitializeDatagridViewData, next to the HelpContextId copy, and update the outdated comments. In the popup's OK handler, a non-null validator whose IsNameValid returns false leads to the same early return as an empty name. A null validator still accepts any non-empty name. The empty-name check runs first, so the validator never sees an empty string.

For the tests, I will add a host validator that refuses spaces. Then, on both the Input and InputBit pages, the test opens Add, types "bad name", presses OK, and checks that the dialog stayed open. It then types a valid name and confirms. The recorded changes should be exactly AddItem followed by Add. Checking dialog.Visible probably does not work while the dialog runs modally inside the test harness, so the existing tests should instead check for DialogResult.None after OK.